The settings data model that reads and saves connection, valve, accessory, view and calculation options to the XML settings file refers to its two backing fields by opaque names. One is used for every read and the other for every save, but nothing in the names says which holds what. Anyone maintaining these partial classes has to trace each field back to its declaration before they can tell a read from a write. I want these fields to have clear, descriptive names everywhere they are used. Reads and saves must behave exactly as they do now.

Every getter in this class goes through XMLOperating.GetNodeText with the field FJXpbkiM0N as its first argument. Every writer goes through XMLOperating.EditNodeText with oKOpYd6NuP. The pattern holds in all the partial files. That covers FloorPipeConn, SupplyWaterConnSettings, ConnRadiatorSet, the valve-type arrays, Accessory, the DuctConnStyle keys, AutoDesignSetting, SystemView, AddTitleBlocks and DrainageCalSetting. The first field feeds lookups and the second feeds edits. Judging by how they are used, the first is probably the loaded document and the second is probably the path of the current file. Neither name says so, and that is the whole problem.

I am renaming them to doc and curfilePath. These names match the role each one plays at its call sites. I considered adding small wrapper methods that hide the field entirely, something like ReadNode(section, key) and WriteNode(section, key, value). That would touch the same lines, but it would also change the call shape across many methods in several files. It would also blur the fact that reads and writes go through different targets. A plain rename keeps each call identical in structure, so it is easy to confirm that nothing else moved.

The rename has to be complete. The declarations of both fields, and wherever they get assigned, probably in the constructor or load routine of another partial file, must change along with every use. Otherwise the project stops compiling, and in a way that is at least loud. I also need to search for any reflection or name-based access to these fields. A string lookup would not fail at compile time, so it needs a look. The other partial files change in the same pass, including the one whose section and key arguments come from the Du4uuRQ5Rwh7TDQPbB lookup calls. Those arguments stay exactly as they are. Only the first argument changes.

Behaviour must not shift anywhere. The try/catch in the supply-water and radiator getters still resets the whole group to defaults when any single value fails to convert. The batch terminal-style getter still catches its own failure, while the other getters let exceptions reach the caller. The two valve-type writers still save only when texts.Count() is greater than 2. The dictionary writer still edits pair by pair, so a failure partway leaves the earlier edits in place. I am leaving all of that untouched. This is purely a naming change, and mixing in behaviour changes would make it harder to review.

I also have to watch for collisions. A local variable or parameter already named doc or curfilePath in one of these methods would shadow the field. Since many of the calls in the reading code use the bare field name with no this, the wrong target could be picked up silently. Any method that declares such a local needs a check, and it should use this explicitly or the local should be renamed.

For tests, the main guard is a round trip. Write each parameter group through its Write method, read it back through the matching Get method, and assert the values are equal. That should cover the bools, the integer lengths, the three-slot valve arrays and the keys that share the Accessory, DuctConnTerminalStyle and DuctConnStyle nodes. Those shared nodes matter because the comments warn that their keys must stay distinct. A second test should feed a malformed integer such as "600.5" into ConnRadiatorSet and confirm that all five fields still fall back to defaults, showing the error handling survived the rename.